The favourites list adapter is hard to read because its local variable and parameter names look copied from other screens. The cast content item is called `date`, the holder is called `docViewHolder` in one method, `bookViewHolder` in the image helper, `c` in the idle loop, and `appModelloViewHolder` in the select and unselect handlers. None of these names describe a favourite item. I want the names in this adapter to say what they hold and to be used the same way across its methods, so the code is easier to follow and maintain. Behaviour must not change at all.

The adapter binds a `FavoriteContent` into a `ViewHolder` whenever a row is drawn. A field that is null, empty or not positive hides its view, and a field with a value sets its view back to Visible. The title goes into `ContentTitle`, the description into `ReviewPreview`, and a positive price into `Price` with a " €" suffix. Next it sets the placeholder drawable. It calls `DrawViewHolderImage` only while `ListViewScrolled` is false. That helper tags the image view with the url, starts `DownloadImage` keyed by url and id, and in the continuation drops the bitmap if the tag no longer matches. `ListItemIdle` walks `RowHolderList` and draws images for holders whose image view `IsShown`. `SelectItemView` and `UnSelectItemView` toggle the background colour and the `ListSigner` marker.

The logic is fine. The problem is the names. Calling a `FavoriteContent` `date` suggests a date value. `docViewHolder`, `bookViewHolder` and `appModelloViewHolder` point to other domains. The single letter `c` in the idle loop says nothing. Different methods name the same kind of holder differently, so you have to re-check the cast every time to know what a variable is.

I'll rename locals and parameters only. The cast item becomes `favoriteContent`. The holder becomes `favoriteViewHolder` in the bind method, in the `DrawViewHolderImage` parameter, and in both select handlers. In the idle loop it becomes `viewHolder`, since there it is just an element of `RowHolderList`. I'm not renaming `ViewHolder` members such as `BookRowContainer` or `ReviewPreview`, or the `list_no_image_book` resource, even though "book" shows up in them too. Those names are tied to layout ids and resources elsewhere, and changing them would go well beyond a local cleanup. The `contentData` parameter of `DrawViewHolderImage` is already clear, so it stays.

The point that needs care is the lambda inside `DrawViewHolderImage`. It captures the holder parameter, and the stale-url check depends on reading that same holder's tag. The new parameter name has to replace every use inside the continuation, including the tag comparison, `SetImageBitmap`, the Visible assignment and the tag reassignment. Otherwise it won't compile, or it could bind to something else. Nothing else in scope is named `favoriteViewHolder`, so there is no shadowing. In the bind method, the `DrawViewHolderImage` call and the return must both use the renamed holder. Operator spacing, the `== false` and `== true` comparisons and the ordering stay exactly as they are, so the diff stays a pure rename and is easy to review.

Other files in the project are getting the same kind of tidy-up. The notification list adapter uses `favoriteViewHolder` in the same role, and some field names in the activity and layout classes get corrected as well. These renames are all local or private, so no callers outside this class should be affected. I'll still build the whole solution to confirm it.

There is no behaviour to assert that wasn't there before, so a test should pin down the existing behaviour. Binding an item with an empty title, empty description and zero price should hide all three views. Binding an item with values should make them Visible, with the price text exactly "12.5 €" for 12.5. A recycled holder should get the placeholder image before the download finishes. A download that completes after the holder's tag has changed should not replace the image. An item with no image url should leave the image view Gone with a null tag. Selecting a row should apply the tint colour and show the marker, and unselecting should restore white and hide it. If those pass unchanged, the rename is correct.